The keyer-row rebuild in the EMEM timeline page stores its localized keyer label in a local called `oFeth`. The name is unclear and says nothing about what the value holds. Readers tracing how "Keyer N" source-hold labels are built have to stop and work out what it means. It should get a descriptive name, with no change in behaviour.

Right now the rebuild reads the localized string at //MMS_Master/Common/Keyer once from LocalizationMgr into `oFeth`. Inside the per-ME loop it builds each SourceHoldModel label by joining that string, a space, and the one-based `keyerIndex`. The code is correct, but the name is unclear, and the comment above it has to explain what the value is. I'm renaming it to `keyerLabel`. That matches the comment's own wording and how the value is used. I'm leaving the rest alone: the lookup still runs once per rebuild, not once per keyer, and the label format is unchanged.

Only two places in this method use the variable, the declaration and the SourceHoldModel constructor call, so nothing else in the file changes. Other pages get similar renames of their own unclear locals. No test is needed. An existing check that the labels still read "Keyer 1" onward would cover this if one exists.